When a user edits a cell in the balance sheet form and the PSU values are missing or come back empty, the edit never reaches the result row. Later export and print then show the ledger figure, not the user's number. Every edit should be kept for re-export and printing, whether or not a recalculation runs.

In the cell-edit handler, the code first loads the PSU values through CALLAZA_m_GetValuesPSU if needed. It then writes the converted item value into callaza_i_drResultSuvaha[callaza_a_sItemUID], but only inside the branch that runs when callaza_i_dtValuesPSU is non-null and has rows. That branch also sets the status bar, freezes the form, adds the item to callaza_Cube1 and recalculates dependent rows. If the table is null or empty, the whole branch is skipped and the user's value is silently lost from the row used for re-export.

My fix is to move that single assignment just before the condition and leave the recalculation block alone. Forcing the block to run without PSU data would make no sense. Writing the value first also keeps the order the block depends on, so totals are still computed after the edited cell is in place. The sibling report forms share this pattern and get the same move. A test should edit a cell with an empty PSU table and check that the result row holds the new value. It should also confirm that with PSU rows present the dependent totals still recalculate as before.